The video frame extractor only works on Windows. It relies entirely on WinRT media editing and storage APIs, so on other platforms (Linux, for example, where the app might run under Debian) nothing that reads a video's duration or pulls frames from it can build or run. Video duration lookup and frame extraction at chosen positions should work on non-Windows platforms too, returning the same kinds of results. Without this, any feature built on video frames is Windows-only.

Today `VideoFrameExtractor` opens the video with `StorageFile.GetFileFromPathAsync` and `MediaClip.CreateFromFileAsync`. It reads `OriginalDuration` for the length, and for frames it renders thumbnails through the WinRT composition path and decodes the image streams into `SKBitmap` with a private helper. All of it, the `Windows.*` usings included, is Windows-only. The public surface is just `GetDurationAsync` and the frame-extraction method, which takes a path, a list of `TimeSpan` positions and a `CancellationToken`. Both return platform-neutral types, so callers should not need to change.

My plan is to keep the Windows path exactly as it is behind `#if WINDOWS`, and to add an `#else` branch that uses FFMpegCore. I prefer that to rewriting both platforms on one backend, because the WinRT code already works and needs no external binary. The stream-decoding helper is only used by the Windows branch, so it goes inside the guard too. On the other branch, `FFProbe.AnalyseAsync(...).Duration` gives the length. For frames, I write one PNG snapshot per position to a uniquely named file in the temp directory, decode it with `SKBitmap.Decode`, and delete it in a `finally`, so failures don't leave files behind. The project file will need the FFMpegCore package reference, probably limited to non-Windows targets, and the runtime will depend on an installed ffmpeg.

On edge cases: I check cancellation before each position and also pass the token to `ProcessAsynchronously`. If the snapshot is missing or won't decode, that frame is skipped rather than treated as an error, so the result can be shorter than `positions`. A test should check the duration of a known clip, check that the frame count matches the valid positions, and check that no temp PNGs remain, including after cancellation.